In the signal-block scan, the two intersection indices that define a new block are held in locals called val and val1. These names hide which end is which, even though the comment states a convention (scanned-from intersection first, intersection hit in the scan direction second). The names should state that convention so the code can be read and maintained safely.

When the scan reaches an intersection in the scan direction, the code copies tile and foundIntersection into val and val1. It then builds chunkIds and a SignalBlock from a two-element array in that order. It sets block.tiles to foundBlock, calls Update, and registers the block with both intersections through intersections.GetSafe(...).AddLast. The only thing that records the ordering is the comment above the locals. The names val and val1 say nothing, so a reader has to trace them back to tile and foundIntersection. I want to rename them startIntersection and endIntersection so the convention is visible wherever they are used.

This is a pure rename. The array order, the registration calls, and the blocks.Add all stay the same, and every use sits inside this block, so nothing outside needs updating. Related renames of numbered or generic locals elsewhere follow the same idea. Since behaviour does not change, existing signal-block tests should pass as they are. A useful check is that a block's first id is the scanned-from tile and its second is the found intersection.